In the neural fusion sub-menu, choosing another recipe right after Engrave leaves things broken. Engrave's affix selection popup still opens a moment later on top of the new recipe, the header stays locked and the fuse button stays inside the popup. Switching recipes should leave the popup closed, the header unlocked and the fuse button back in place. Also, choosing a recipe should start its repeat count fresh instead of keeping the previous recipe's value.

When the affix selection popup is shown, the fuse button moves into the popup and the layout is rebuilt. The popup itself is only activated 0.1 s later through Utility.Invoke. The hide method returns early whenever _affixSelectionPopup is not active in the hierarchy. If another recipe is clicked inside that 0.1 s window, hide sees an inactive popup and does nothing. So the button is not moved back to _fuseButtonParent at _fuseButtonChildIndex and SetHeaderLock(false) never runs. Then the delayed callback turns the popup on anyway. I could try to cancel the pending invoke or add a "pending show" flag. But the fuse button's parent already tells me whether a show is still in effect. Hide should proceed when the popup is active or the button is still under the popup. The delayed activation should only fire if the button is still under the popup. A second hide stays harmless: by then the button is back at its original parent and the popup is inactive, so it returns early. No new field is needed.

Separately, selecting a recipe hides _repeatCountSlider but keeps its old value. I'll reset it to 1 with SetValueWithoutNotify so no change callback fires during setup. A test should slot an uncommon Strike I with a visible affix, click Engrave and then Recycle at once, wait past the delay, and assert that the popup is inactive and the header is unlocked.